The main form's code refers to controls that are not named as the forms declare them, so the project does not build cleanly. On the file-joining form, three of the seven join checkboxes are called JoinCheck1, JoinCheckA and JoinCheckO here. The other four already use the ChB_ prefix (ChB_1O, ChB_1A, ChB_AO, ChB_1AO). The offset-switch check also reads position numerics that probably are not the controls that form exposes. The code should use the real control names so that the join-mode defaulting, the print flags and the cancel-flag reset work again.

Right now the main form's join-mode block reads Form_LaczeniePlikow.JoinCheck1, JoinCheckA and JoinCheckO next to ChB_1O, ChB_1A, ChB_AO and ChB_1AO. The block has two jobs. If none of the seven is checked, it checks the first one. It then sets SettingsExporter.IsDuplexPrint, IsCollated and IsLandscape from whichever options are checked, with the last matching block winning. The form's checkboxes follow the ChB_ pattern, so the three odd names are probably stale identifiers that do not resolve. I will rename them to ChB_1, ChB_A and ChB_O. The order of the blocks and the flag values each one sets stay as they are, so the precedence does not change.

The same mismatch shows up in several places. Form_PasekWykonaj has a copy of this block. Another Form_Glowna partial has a Not-based version of the "none checked" default. SettingsExporter reads and writes the join checkboxes at lines(11) and lines(25), including the Catch fallback that sets the first option to True. All of these need the same renames or the build still breaks. Those files also have related fixes: ShiftPnpNumeric becomes nud_PNP, and the komunikat_OFFSET / komunikat_MAGAZYN comparisons go through StringTable.LookupString. I will handle them in the same pass and then search the whole project for any remaining JoinCheck references.

The offset-switch check is separate. It sets tlp_Wiersz.Enabled from sb_PrzesuniecieOnOff and clears ImpositionState.IsProcessingCanceled when the panel is enabled and two numerics are both 0. It currently reads RowPositionNumeric and ColumnPositionNumeric. The controls this form actually provides for that check are PageHeightNumeric and PageWidthNumeric, so I will switch to those. I will keep the non-short-circuit And, because evaluating all three operands is harmless here. The comment above still talks about "both positions" and needs a look so it matches the controls being read.

A test should cover four things. With all seven join options unchecked, ChB_1 ends up checked and the print settings are not duplex, collated and portrait. With ChB_O checked, landscape is set and collation is off. When several options are checked, the later block wins. Loading a settings file with a malformed line 25 falls back to ChB_1 only. For the offset switch, the cancel flag should clear only when the switch is on and both page numerics are 0.